The client forms carry explicit casts that change nothing, such as the cast on the result of `DovozCP.Parse`, which already gives the right type. They add noise and hide the casts that matter. Remove them so the code reads plainly, and keep behaviour unchanged.

In the DovozCP form, the value that `DovozCP.Parse` returns from the merged header XML is cast to `ZallaDor.Ncts.Klient.Dovoz_CP.DovozCP` before it goes into `dovoz`. Other forms have the same redundant cast on the results of `TcpPrijate.Parse` and `VystupData.Parse`, plus `(int)` casts on indexes and `(string)` casts on `ToString()` results. Dropping the cast only compiles if `Parse` already returns a type that can be assigned to the target, probably the derived type itself. I need to check each `Parse` signature first, because an implicit conversion would also compile and could quietly change which overload or operator gets picked.

I keep the casts that really convert something, such as the `CeleCislo` conversions from text, and the `(Dovoz_CP.G)` cast on the list indexer. The merge-and-parse call, its arguments and the `UpdateControls` call stay as they are. Behaviour should not change at all. A test that reloads a DovozCP after the header merge and checks that the same fields are filled would confirm it.